The chart scroll bar misbehaves in two ways. It still responds to mouse interaction while it is disabled, although a disabled control should ignore input. Also, when the user drags the scroll box forward, a small slide can make the scroll box jump to the end. This happens because the guard against backward movement ignores the offset where the user grabbed the box. Both issues should be fixed so the scroll bar behaves predictably.

ProcessUserInteraction exits early only when m_bUserInteraction or m_bVisible is false. A scroll bar that is visible but disabled therefore still reacts to clicks and drags. The fix is to also return false when m_bEnabled is false, alongside the existing checks. I'd rather gate it at that entry point than in each event branch, because every interaction passes through there. Other controls in the charting code probably need the same enabled check, and that still needs a look.

For a forward drag, the new value is m_dLastScrollBarValueOnDrag plus the scaled slide offset plus m_iCursorDeltaOnDrag. The guard, though, compares the result only against m_dLastScrollBarValueOnDrag. When the cursor delta is negative, a small forward slide can land below the bare start value. That trips the guard and pins the value to m_dMaximum, so the box jumps to the last full page. The lower bound should include the same delta, so the comparison becomes m_dLastScrollBarValueOnDrag + m_iCursorDeltaOnDrag. The m_dMaximum pin and the later clamps stay as they are, and the comment should be updated to match. Tests should check two things: a disabled scroll bar returns false from interaction, and a small forward drag with a negative cursor delta moves by the slide amount instead of snapping to the end.